Three behaviours are wrong today. When a chase ends, the character keeps walking in its last direction instead of standing still. When a repeater serves two modes and the mode changes, a timer left over from the old mode can still fire under the new mode's rule, so the new schedule is off. And the grid's path points do not land on the centres of its own cells unless the start point is rotated by hand. Each of these should just work, so that characters stop cleanly, repeaters keep only the current mode's timing, and grid paths match the grid.

ActionChase.OnStopAction sets the movement speed back to Walk, restores the body rotation speed and cancels any pending mode change. It never clears the movement direction. So when the chase hands over to a mode with no movement action of its own, nothing overwrites the last chase heading, and the character keeps walking toward where the target was. The fix is to also set the direction to zero when the action stops. I do not want to leave it to whichever action runs next: a mode may have none, and the action that started the motion should be the one to end it.

ActionRepeater schedules its first fire with StartCoroutine(Timer.DeferredEvent(...)) and does not keep the handle. Stopping only sets m_ActiveRepeat to null. The comment relies on the callback finding the rule null and leaving, but that only holds if no new rule has been set yet. With the repeater active in both Gluttony and Greed, the mode change stops and restarts it. The new rule is in place before the old deferred callback or repeat loop wakes up. That stale callback then calls Repeate() against the new rule and adds fires or shifts the schedule. The component's coroutines all belong to this action, so calling StopAllCoroutines in the stop handler ends every stale timer at once. That is simpler than storing each coroutine handle. I still need to check that nothing else on the component runs coroutines that should outlive a stop. The comment on the deferred start then needs to say that stopping ends the timer.

GridManager.PaveTheWay converts cells through PathTools.ConvertPoses with (int)CellSize and StartPosition. That path ignores modeXZ and truncates fractional cell sizes, and it probably depends on StartPosition's rotation to put grid y onto world z. That explains why the test helper Grid rotates its start point by 90 degrees about x. I will map each found cell through GridToWorld instead, so paths use the same cell-to-world mapping as the rest of the manager and land on cell centres. Once that is done, the rotation in the test helper no longer does anything needed, so I will drop it and reword its summary to say only that the grid's y runs along the world's z.

Tests. For the chase, I will first pull the Sloth-watch, Wrath-chase setup into a Chaser helper that takes the mode to go to afterwards and the change delay. The existing sprint test becomes Chaser(root, Sloth, 1f). The new test chases a hare at z = 20 for 0.5 s, loses it, and waits 1 s, past the 0.8 s delay. It then records the position, waits another second, and asserts the character is in Greed at the same spot. It also asserts stop.z > 1, so the test cannot pass just because the character never moved.

For the repeater, the ring rule runs in Gluttony and the chime rule in Greed. Run 3.5 s and expect two rings. Then call ExecuteEnd, clear the log, run 2.5 s, and expect exactly four chimes, at 0.25, 0.95, 1.65 and 2.35 s after the change. Any leftover ring timer would add an entry or throw the count off.

The path change gets its own test in the world path tests. It covers a flat modeXZ grid with CellSize 2 away from the origin and an upright grid at a negative offset, and checks that the points come out at the cell centres. Edge cases worth keeping in mind are a cell size that is not a whole number and grids whose origin is not zero, and these two cases cover only the second.